The game event window fails to compile: its calls to UIWindow.Show and UIWindow.ShowClean use named arguments (isStackedWindow, closeCurrent) that neither method declares. The event window, its "how it works" panel and the timer-expiry cleanup must build and behave as before.

UIGameEventWindow opens the alliance-members panel and the how-it-works panel with `UIWindow.Show(..., isStackedWindow: false)`. When the event timer reaches zero, it calls `UIWindow.ShowClean(null, closeCurrent: true)`. The second parameter of both methods is named `hideLauncherWindow`, so C# cannot bind those names and the file does not build. The simplest fix is to pass the bool positionally. Renaming the parameters in UIWindow would ripple into every other caller that passes them by name. Adding an overload just to accept these names would only add clutter. UIWindow is also gaining defaults (`hideLauncherWindow = false`, and `window = null` on ShowClean). That would let me drop the `false` arguments entirely, but I keep them explicit so the intent stays visible.

One point needs care. The argument formerly labelled `closeCurrent: true` now binds to `hideLauncherWindow = true` on ShowClean. I should confirm that hiding the launcher is the intended behaviour on event expiry, since the old name suggested a different meaning. A check should confirm that the file compiles. It should also confirm that both panels open without hiding the launcher, and that timer expiry resets points and clears the window stack as expected.